PlotView's overlay scroll does not settle correctly when the user drags back to the live edge. When a channel's plot is scrolled back, the window should stay where the user left it while new samples arrive. Dragging all the way to the right end should resume following, showing exactly the newest samples and then moving along with new ones. Today the return to the right end lands on the wrong window, so the plot does not line up with the latest data. This behaviour needs fixing and a regression test to keep it fixed.

In the overlay's scroll handling, the handler marks the user as scrolling, stamps _userScrollingAt and makes sure the timer runs. Only then, when there is a real delta and not a "fake" scroll, does it apply the drag and call UpdateVisibleBounds. The trouble is where _follow is decided. It is set from e.ScrollX + _size.Width >= ContentSize.Width before that block runs, so the view is already in following mode while the drag itself is still being applied.

As I read it, once _follow is on, whatever snaps the window to the end of the content probably moves it by the same drag again. The user asks for the right end and ends up with a window that is off by the drag, not the newest samples. The simplest fix is to keep the same condition and compute it after the drag and UpdateVisibleBounds. Following then starts from a window that already includes the drag, and the snap has nothing left to add. I don't want to special-case the snap or subtract the delta back out. Moving the decision is smaller and keeps one place that says when following resumes.

The edge cases stay as they are. The ">=" test means landing exactly at the end counts as the end. A zero-delta scroll skips the drag block but still recomputes _follow, just as before. Scrolling left of the end still turns following off, and with it off, new samples leave the window in place. The handler's bookkeeping of _userScrolling and the timer does not change.

The harder part is the test, because nothing under test moves ScrollX or raises Scrolled. I'll get the ScrollView child of a PlotView through IScrollViewController and answer ScrollToRequested with SetScrolledPosition, the way the native view would. Then I show the plot at 100 by 100 and give it a source with A = 0 and spikes of A = 10 at samples 150 and 280, one sample per pixel. To find spikes I read the SKCanvasView's last image at row 20 and report each column where it and the column to its left are both blue.

The test should check these points. While following, the view shows 199..299, so there is a spike at column 81. After dragging back 100 px it shows 99..199, with only the spike at 150 visible. After adding samples up to 310 with a spike at 305, the window stays put. The scroll view only takes the new width once the drag is committed, which the test notes is 1 s after the last event, so I wait for ContentSize.Width to become 309 and check that the window still has not moved. Then I drag to ContentSize.Width minus 100. The window should be exactly 209..309, with spikes at 280 and 305, and adding ten more samples should carry it to 219..319. That last pair of checks is the one that catches the double-applied drag.

I also need two small helpers in the test file. One adds samples on the main loop with optional spikes, and one extracts the spike columns. I'll widen the class summary to mention scrolling with the overlay.